The Brivonor message classes are hard to read. Their members sit inside meaningless region blocks (CMNS1, CMNS2, CMNS5), and the Dispose override takes an unclear parameter named A_0. I want CBrivonorRightLeftHandedMessage, and its sibling message classes, to read like ordinary C# dispose code, with no change in behaviour.

Today CBrivonorRightLeftHandedMessage wraps its constructor and cleanup, its accessors and scanning, and its Dispose override in regions labelled CMNS1, CMNS2 and CMNS5. The labels say nothing about what they group, so they get in the way of folding and navigation rather than helping. The Dispose(bool) override names its flag A_0. The body branches on that flag, calling Cleanup inside a try when it is true and calling base.Dispose(false) on the other path. The conventional name for this flag is disposing, and using it makes the pattern obvious at a glance.

I will drop the region markers entirely rather than rename them to something descriptive, because the class is small and the regions add nothing. I will rename A_0 to disposing and leave the MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions as they are. The rename is local to the method, and callers pass the argument by position, so nothing outside changes. The same cleanup goes into the PenDiam, PenSelect, SignalLed, MasterMode, Request, ScanData and CameraID messages for consistency. No behaviour changes, so the existing tests only need to keep passing and still build.